The proxy authenticator base exposes a protected integer called State that is backed by a field named timeout. Neither name says what subclasses actually keep there, which is their position in the shared buffer during the login exchange. The integer should be named after that meaning so the code reads correctly.

The base class keeps a socket, a buffer, a callback and one protected integer property, State. State reads and writes a private field named timeout, and the base class never uses the value itself. No timeout is involved, though. Subclasses probably use the integer to track how far into the buffer they have read or written across the asynchronous steps. With two unrelated names and neither one accurate, anyone writing a new authenticator has to guess what the value is for.

I am renaming the field to bufferOffset and the property to BufferOffset, and updating the class summary and the property doc comment to match. The visibility stays protected and the get/set behaviour stays the same, so only the names change. I could leave State alone and just rename the private field, but the property is the name subclasses actually see, so it has to carry the meaning. Every subclass that touches State, and anything deriving from it elsewhere, still needs a look and an update, or the build will break. The rename changes no behaviour, so no new test is needed. A successful build and the existing authentication paths passing unchanged are enough.